In the accounts views, displaying the bid or ask label can quietly overwrite the stored bid or ask with the instrument's current Level1 quote. The text shown for these fields should simply format the value already held, leaving the stored value untouched.

Right now, when an instrument is attached, the bid and ask display properties call instrument.Level1.strBid and strAsk with the session's price format and pass this.bid and this.ask as out arguments. So a getter that is only supposed to produce text writes the live Level1 price back into the field. Whatever the row held before, such as a price captured at an earlier moment, is lost as soon as the label is rendered, and the result depends on when the UI happens to refresh. The displayed text also reflects the live quote rather than the row's own data.

My fix is to format the field directly with instrument.formatPrice(this.bid, true) and the same for ask. That keeps instrument-specific precision and leaves the field unmodified. The branch for a null instrument already formats the stored number, so it stays as is. The AccountsPanel view has the same out-argument pattern and needs the same correction. A test should read the label repeatedly while Level1 changes and check that bid and ask keep their original values.